The company (PJ) sign-up screen sends an empty client record to the server at both steps. On the initial-information step, the business type, company size, CNPJ, CEP and device identifier the user supplies never reach the API. On the detailed-information step, the company name, trade name, line of business and description, phones, partner name and email never reach it either. Both requests need to carry what the user typed so registration actually records it.

Right now the handler awaits AppCenter.GetInstallIdAsync() and throws the result away. It then builds a bare new Cliente() and posts it to cliente/enviar_informacoes_iniciais_pj/. Later it posts another bare Cliente to cliente/enviar_informacoes_detalhadas_pj/. The server therefore gets default values every time, even though the form has pickers and text fields for all of this data. The Cliente model now has the needed properties: TipoEmpresa, PorteEmpresa, Cnpj, Cep, DispositivoId, RazaoSocial, NomeFantasia, RamoAtividade, DescricaoAtividade, Telefone, NomeSocio, Celular, Email and Id. So I can fill it in place with object initializers instead of routing through a separate view model.

I'll capture the install id and store it as a string with installId?.ToString(), so a null id becomes a null DispositivoId instead of throwing. The three enum fields come from pickerTipoEmpresa, pickerPorteEmpresa and pickerRamoAtividade via GetEnumValue<T>(). I should check how that helper behaves when nothing is selected. The validation above these blocks probably covers it, but that needs a look. For the detailed step, the record has to point at the client the server created in the first step. I'll set Id from Settings.ContaCliente.ClienteId, which assumes that value is already populated by the time this step runs. That is also worth confirming. A test should post through a stubbed HttpAdapter and assert that each payload carries the entered values, the selected enums and the client id.